The sign-in-again test logs out by calling MainMenu2.OnClickLogoutButton directly. It should log out the way a player does: open their own profile from the portrait in the player's bar, then press Log out. That way the test catches breakage in the real UI path.

Right now the test reaches into MainMenu2.Instance and invokes OnClickLogoutButton, so it only checks the handler. Whether a logout button is actually reachable and wired up goes unchecked. The Log out button is probably on one's own profile details, opened from the portrait of the PlayerProfilePanel in the main menu. I'd rather drive it with TestHost.Click, the same move the deck tests are making for ExportButton and ImportButton, than keep calling handlers.

So I click the PlayerProfilePanel's PortraitButton. The details panel may appear a frame or more later, so I wait with TestHost.Run until PlayerProfileDetailsPanel.Instance is non-null and its LogoutButton is active in the hierarchy. Then I click LogoutButton. Without that wait, the test would probably fail sometimes, depending on timing. The existing assertions stay as they are: the connection is not StandAlone, there is no player data, and LoginOrContinueAsGuest is on the panel stack. Those assertions pin down that the button path ends in the same state as the old direct call.